In the generated visualization code, the fallback branch that copies the string value from the temporary struct into the interface always uses the member "stVariableValue". When the string variable has a different name, the wrong member is copied. The copy must follow the configured variable name.

In the else branch, the generator builds an assignment whose target is a dereference of `_pInterface` and whose source is a dereference of `pTempStruct`. It then wraps that assignment in a new sequence statement. Both dereferences name the component with the literal "stVariableValue". The surrounding method already has `stStringVariable` in scope, and that name is probably what the generated struct members are called. So whenever the two differ, the emitted assignment points at the wrong member, or at one that does not exist.

I'll pass `stStringVariable` to both `CreateDerefCompo` calls instead of the literal. Both sides must use the same name, because the source and target structs are meant to mirror each other. I still need to check how `stStringVariable` is set on every path that reaches this branch, and make sure it is never null or empty there. Nothing else in the statement construction changes.

A test should generate code with a variable name other than "stVariableValue". It should assert that both sides of the emitted assignment reference that name.